On the interior decoration selection screens, tapping the ad button (touch id 37) repeatedly or very fast can set off the ad flow more than once. Separately, the stamina-heal loop over the sell log can fail when the skip count is zero. Both should behave reliably.

When type_ is one of the interior select screens, a touch with id 37 and event type 1 sets AppData.BTNtime to 2.0f and calls F_Ad_DECO(type_). Nothing checks whether a press is already in progress, so rapid taps each call F_Ad_DECO. I want a local cooldown, subBTNtime, that lets the tap through only when it is 0 and then sets it to 2.0f. It probably counts down in the update loop the same way BTNtime does, but that still needs a look. I use a field kept by this form instead of gating on AppData.BTNtime, because the shared value may be set by other screens.

In the heal loop, i starts at skip - 1. When skip is 0 that is -1, and ElementAt(-1) on nowLogVector_ would go out of range. I clamp the start with Math.Max(skip - 1, 0). The check i == skip - 1 then never matches for skip 0, which seems right. Tests should cover skip of 0 and a double tap within the cooldown.